The particle-sound test helper that builds an object with a ParticleSystem and a PlaySound lives as an internal static on JobTests. RuleTests borrows it through JobTests, which ties one test class to another. I want the helper available to every scene test without that cross-class reference.

Right now JobTests has an internal static Sparkle(name, when, clip). It creates a GameObject with a non-looping ParticleSystem whose duration and startLifetime are both 0.5, and a PlaySound with the given soundPlayTime, playOneTime false, and a single AudioClip. RuleTests calls JobTests.Sparkle in two tests, one using ByTime and one using Birth. So rule tests depend on job tests just to reach a fixture builder. Both classes derive from SceneTest, and SceneTest already holds shared protected static helpers such as Printed and LoopPlaying. That makes it the natural home.

I'll move Sparkle there unchanged as a protected static and change the two call sites in RuleTests to plain Sparkle. Any calls inside JobTests then resolve through the base class and need no edit. Protected access is enough because all callers are subclasses. Other callers of JobTests.Sparkle outside these classes would break, so I should search for any first. Nothing changes in behaviour, so the existing tests passing unchanged is the check.